When a honorarios purchase (invoice type 1) is opened from Consultar compras and totalled with Calcular, the retained IVA and the total do not match what the purchase itself recorded. The retained ISR comes out right, but the retained IVA is computed on a different basis from the one used when the purchase is captured or modified. The screen should show the same retained ISR, retained IVA and total that were saved, because users reprint and check documents from this screen. A regression test should cover the honorarios case.

In frmCom_ReimprimeFac, the totals calculation branches on the invoice type. For types 1 and 2 it computes decTotRetIsr as decTotSub times mdecPorRetIsr divided by 100, which treats the rate as a percentage of the subtotal. For decTotRetIva it takes the IVA amount, decTotSub times decPiv over 100, and multiplies that by mdecPorRetIva as a bare factor. The comment above that line says mdecPorRetIva must already be a fraction of the tax.

That assumption is the bug. The same global parameter feeds the purchase capture and modification forms. The comment I am writing there states that those forms treat both rates as percentages of the subtotal. Under that reading, a retained-IVA parameter of 10.6667 applied to a 1450 subtotal gives 154.67, which is what the purchase stores. The reimprime form instead multiplies the full IVA by 10.6667, so the retained IVA is roughly ten times the tax and the total is nonsense.

I could change what mdecPorRetIva means, storing it as a fraction of the tax and adjusting the other forms. But the saved documents and the other screens already agree on the percentage-of-subtotal meaning. This screen is the odd one out, so the fix belongs here. I make the retained-IVA line mirror the ISR line, decTotSub times mdecPorRetIva divided by 100, and replace the misleading comment with one stating the shared convention. The other branches stay untouched: one sets decTotRetIva to 0, and Case 3 retains all the IVA. This also means decPiv no longer matters for types 1 and 2. The Case 2 path gets the same formula, and I assume it follows the same convention, though I have no test for it yet.

On rounding, 1450 times 10.6667 over 100 is about 154.667, which displays as 154.67 and matches the stored OpeDoc_RetIva. The total is then 1450 plus 232 minus 145 minus 154.67, which is 1,382.33. That value is a good one to assert, because it exercises the display formatting along with the arithmetic.

For the test, the existing menu-consultation test opens frmCom_ReimprimeFac with modRep = 0, modTip = 0 and modStaRep = 1, then resets modStaRep afterwards. A second test needs exactly the same setup, so I pull it into a small Consultar helper in FacturasTests. The helper takes the Dialogos and the handler the user runs against the form, and the existing test is rewritten to use it. The helper restores modStaRep = 0 after the dialog, so later tests are not affected.

The new test resets the server and creates the standard purchase. It then rewrites OpeDoc to a 1450 subtotal with 232 IVA, 145 retained ISR, 154.67 retained IVA and OpeDoc_TipFac '1'. It rewrites OpeMov to a single line of 1450 with 232 IVA. It sets modVecCom from Vector(), mdecPorRetIsr to 10 and mdecPorRetIva to 10.6667. Inside the form it clicks Calcular and reads lblRetIsr, lblRetIva and lblTot. It asserts no dialog messages appeared and that the labels read 145.00, 154.67 and 1,382.33. This pins the percentage-of-subtotal convention for honorarios and would catch any return to the factor-on-tax formula.